The review window's text catalog uses constant names that no longer match what they say or where they are used. A label for any application-settings group is named after a single product. A suffix that reads " values" is named as if it were about keys. The generic values-restore strings carry vague "All" and "Final" names. The native-key status strings and the saved-state and COM-server fragments are named misleadingly too. Anyone editing these messages can easily pick the wrong one. Please give them descriptive names, with no change to what users see.

The review window builds its titles, summaries, acknowledgements and card text from a nested catalog of string constants. Several of those names describe something other than their content. `GrammarlyGroup` is the card title for any group whose rule is `ApplicationSettingsPolicy.RuleId`, and its value comes from `ApplicationSettingsPolicy.Title`. So it is about application settings in general, not one product. `UnitKeySuffix` is the text " values". `UnitSummary` appends it after a count of values, and so does the tree summary in `TreeReview`. The fallback restore review, used when no tree, file-types or software rule applies, takes its title, summary and ack from `AllTitle`, `FinalSummary` and `FinalAck`. That review is specifically about writing registry values back. In `GroupCard`, `DocumentedOnly` is shown when `NativeKeyPath` is null, and `NativeConflict` is shown when it is set. Those are really "missing" and "found" states.

None of this is a runtime bug. It is a maintenance hazard: with names like these, someone adding a new review could easily pick `UnitKeySuffix` thinking it counts keys, or skip the product-named group title for a generic case. I want every name to describe the text it holds or the role it plays, and I want nothing to change in what gets rendered.

I rename in place rather than adding new constants beside the old ones. Keeping both sets would leave two names for the same string and invite drift. Each constant has very few call sites, almost all in this window, so a straight rename is cheap. The renames are: `UnitValuesSuffix`; `ValuesRestoreTitle`, `ValuesRestoreSummary` and `ValuesRestoreAck`; `ApplicationSettingsGroup`; and `NativeKeyMissing` and `NativeKeyFound`. The prefix before `i.State` in the software removal review becomes `TargetStatePrefix`, because that text labels the state being targeted. The optional COM fragment in the tree summary becomes `TreeComServersSuffix`, because it is appended only when a plan item has the `ComComponentsPolicy.Rule` rule. While in `GroupCard`, I also rename its locals `n` and `sub` to `title` and `keyPaths`, since that is what they hold.

The main risk is that a textual rename of a common word like "Saved" also hits string literals, not just identifiers. `SoftwareCombinedSuffix`, for example, is a sentence that contains that word. I need to rename by symbol, or check each literal afterwards, so that no user-facing sentence picks up an identifier. I also need to confirm that the constants behind the new `TargetStatePrefix` and `TreeComServersSuffix` names keep the same text as the ones they replace. And I need a project-wide search for the old names, since XAML or other partial classes may refer to the catalog.

Nearby code has a few similar naming cleanups that fit the same goal and change no behavior. In `TuneupViewModel`, the `value` local in `LoadHistoryAsync` becomes `history`. In the startup review, the `file` array becomes `selectedFiles`, and the raw `(int)o.State==4` comparison becomes `RegistryActionState.RecoveryRequired`. That last one I should confirm maps to 4 before swapping. In `BrowserCleanupViewModel`, the `...Simple` helpers become `InitializeView` and `RefreshViewState`.

Since this is meant to change names only, a test should pin down the rendered text. For each review kind, it should build the `ReviewData` for representative removal and restore plans and assert that the title, summary, ack and card strings match the current output. The cases to cover are a group with and without a native key, a tree plan with and without a COM rule, and a file-types plan combined with software items. The last case especially should assert that the combined-suffix sentence still reads as a normal sentence.